Ammo raycasting, and other combat and selection code, refers to Unity physics layers by bare numbers: 16, 19, 14, 18, 9 and others. Nobody can tell from reading which layer is which, and if the layer setup in the project changes, every copy has to be found and edited by hand, and any one that is missed breaks silently. Layer references should carry meaningful names, defined in one place, and gameplay behaviour must stay exactly as it is now.

In Ammo, the raycast mask is built from the owner's own layer ORed with layers 16, 19 and 14, then inverted, so the ray passes through the shooter and those three layers. A hit on layer 18 or 9 frees the ammo back to AmmoPool and returns false. When there is a live actor to damage, the mask is rebuilt around that actor's character layer together with the same three numbers. The same pattern, with the same numbers, appears in BehaveAttackRangedCorporateDroid. Character assigns layers 13 and 12 by allegiance, WeaponMelee checks 15, WeaponPool resets to 0, and PathBlockerVolume masks on 11.

I'll give each number a named constant in GlobalDefines.GameDefines. That class already hosts SetLayerRecursively, so layer concerns belong there. Mapping the numbers to names: 16 is Triggers, 19 UnitClickBox, 14 BuildPoint, 18 Walls, 9 Environment, 13 Jedi, 12 Sith, 15 Collateral, 11 NavMesh, 0 Default. Looking layers up by name at runtime with LayerMask.NameToLayer would also work. But it costs a lookup on a per-shot path, gives up compile-time constants, and quietly returns -1 if a name doesn't match. Const ints keep the code as cheap as it is now.

This is a pure rename, so every constant has to equal the number it replaces. The project's layer names in Unity probably match these, but I still need to check. The expressions keep their current form: the shifts are unchanged, and Mathf.FloorToInt on the owner's layer stays. A test should assert each constant's value and confirm that the Ammo and droid masks produce the same bits as before.